The combo box drop-down code, and the controls around it, lean on shared helpers whose names say nothing about what they are: a padding/box type, a 2D vector, a size type, and a string check that tests for "not null or empty". Anyone reading the drop-down sizing or autocomplete logic has to look up each helper to follow it. I want these references to use clear, descriptive names everywhere they appear, with no change in behaviour: same drop-down size, same zero padding, same offsets, same text-commit and autocomplete rules.

In this drop-down class the meaning of the code hides behind unclear names. The list's padding is cleared with BAW8.OAW4.bAW2(), and the text box gets a uniform margin through new BAW8.OAW4(1.0). The scroll offset is reset with new xAPw.dAPE(0.0, 0.0). BFx7 returns an lMNp.XMN2 built from the list width and the list and text box heights. Three conditions rely on EVXj.NVXT.WVXv: the selection-change autocomplete path, the drop-down-open path, and the commit path where typed text is kept only if an item matches it. Each call behaves correctly. A reader just has to go and find out that WVXv means "not null or empty" and that XMN2 is a width/height pair.

So I'm renaming the references to what they are: BAW8.BoundingBox with BoundingBox.Zero for the cleared padding, StringExtensions.IsNotNullOrEmpty for the string test, a Vector2D for the offset, and a Size2D for the measured size. I could have put using aliases at the top of each file and left the underlying types alone. That would leave two names for one concept and would not help the other controls, which use the same types, such as the ComboBox fields and the numeric up-down's padding and spin-button size. A single rename across every consumer is cleaner.

A few details need care. BFx7 is an override, so its return type has to match the base declaration exactly, and the base class must take the same Size2D rename in the same step or the build fails. I'm writing the size and vector types as global::Geometry.Size2D and global::Quaratia.Geometry.Vector2D. Code that lives inside the Quaratia namespace, like the ComboBox, would probably resolve a bare Geometry to Quaratia.Geometry first, so the global qualifier keeps the two apart wherever they are used. I also need to confirm that BoundingBox.Zero produces the same all-zero value bAW2() did, and that IsNotNullOrEmpty is the same test WVXv was, not a trimmed or whitespace-aware one. Any difference would quietly change when autocomplete fires or when typed text is restored to VOcs.

Beyond this class, every other user of these helpers has to move to the new names together. That includes the numeric up-down, which uses the negated string check and builds padding and sizes, and the style panel, which uses default(BoundingBox). The weak event types used for the various handler fields get readable names in the same pass. Comments that still mention the old helper names, like the one about the "WVXv check", should be brought in line so they don't point at something that no longer exists.

For tests, the main requirement is that everything compiles and behaviour stays identical. I'd pin down that the measured drop-down size still equals the larger of the list width and control width, with height equal to the rounded-up list height plus the text box height and top. I'd check that opening the drop-down still resets the scroll offset to the origin and clears the list padding. Finally, empty or null text must still skip autocomplete and leave the committed value untouched, while text that matches no item is still reverted.